The show/hide helper and the visibility check on workspace items still use the all-caps names of the framework's Visibility states, which the framework probably no longer offers. The code should build against the current framework, with showing, hiding and the is-visible check working the same way as before.

When isShow is true, the helper sets ws.VisibilityStatus to the Visible state and returns. Otherwise it sets the Hidden state. IsVisible returns false for any status other than Visible. Both spell the members of Talretec.Foundation.Interface.AttrType.Visibility as VISIBLE and HIDDEN. The related code in the actor classes and the widget Update method is moving to Visible and Hidden, and the ContainerType comparisons are being renamed too. So the framework enum probably now uses Pascal-case names, and the old spellings break the build.

The fix is to rename the references and leave the logic alone. I am not adding a mapping layer or new branches. The IsVisible comparison stays a "not equal to Visible" check, so any other state still reports false. Other places that still use the old names, such as the chart visible updater, need a look before the build is clean. A test should check that showing sets Visible, hiding sets Hidden, and IsVisible is true only after showing.